When the cities database already exists on disk, as it does on every launch after the first, the module leaves its shared cities connection unset. Any later code that relies on that connection fails, and only a fresh install works. The connection object should always be configured for the database path, whether or not the database is being created during this run.

At present, dbCitiesConnection and dbCitiesCommand are set to Nothing and are only assigned inside the branch that runs when File.Exists(dbMainPath) is false. That branch copies the embedded databases, builds the Jet 4.0 connection string, creates the OleDbConnection and opens it. On a normal second run the branch is skipped, so dbCitiesConnection stays Nothing. Code that uses it, such as the cleanup or the city lookups, probably breaks. The comment above it even says both stay Nothing when the database already exists. I will check each user of dbCitiesConnection to confirm it handles a connection that is configured but not open.

The fix is to build connx and create the connection with its ConnectionString right after dbMainPath is computed, before the existence check. Only the Open and the command creation stay inside the migration branch. I am not opening the connection unconditionally, because dbFindMatchingCities makes its own command, and an open Jet handle held without need would probably lock the .mdb file. The comment changes to say that only the command stays Nothing. A test should run with an existing database file and check that dbCitiesConnection is not Nothing and has the expected connection string, while dbCitiesCommand is still Nothing.